In the trade position panel, the local variable that holds a looked-up position container is named `trader`, which misleads readers into thinking it is a trader. Rename it to describe what it actually is. Keep behaviour identical. This is part of a wider naming cleanup across the dock app pages.

In `TradePositionPanel`, two places look up a position in the `tradePos` dictionary by identifier with TryGetValue. The first is the filtered update loop. There, a match is updated with the trade order data and the instrument container, then added to `all`. The second is `ResetAction`, which pushes the stored row back to the grid as a single-element `TradePositionContainer` array. Both name the out variable `trader`, but the value is a position container, not a trader. That name misleads anyone reading the update or reset paths.

I'll rename both to `position`, since that matches the dictionary name and the array element type. Each variable is scoped to its own block, so nothing else references it. Both uses need the same name for consistency. Behaviour must not change: the same lookup, update, add and grid update happen in the same order. The existing behaviour tests should still pass, and no new test is needed beyond confirming that the build succeeds.